When the menu's free-reward ad is closed before it finishes, the reward it withheld can still be paid later, when the pause menu's extra-life ad completes. An abandoned ad should pay nothing, either at once or later. The pause menu's ad should pay only its own heart.

The only change is a new test in FixesTests, so the production code is probably already right here, or is being fixed elsewhere. What needs pinning down is the reward flow. If the menu ad is started through adFreeRewardButton and then abandoned (ReadyForTest(false) makes it fail or close early), a pending reward may stay recorded. The next successful ad could then pay it out with its own reward. That is the case a player hits by cancelling a gem ad, starting a run, pausing and watching the extra-life ad.

I'll write the test to walk that exact path with the Host helpers. It opens the menu, clicks the free-reward button with the ad not ready, waits, and starts the game. Then it pauses, makes ads ready, clicks pauseExtralifeButton and waits. The assertion checks the pair of _gems and _extraLife together as (0, 1), so a stray gem payout and a missing or doubled heart both fail it. Timing uses Seconds, like the neighbouring tests.